The TruBass level and speaker-size setters each copy the interface cast into a throwaway local named `a` and then make a single call through it. This is noise. I want the setters trimmed to the plain call, with exactly the same behaviour, to match a wider cleanup.

Right now SetTruBassSpeakerSize and the level setter just above it each cast sm_CSIIInterface to ISRSTruBass, store it in a local `a`, and make one call on it: SetLevel in one, SetSpeakerSize in the other. The local adds nothing. It is read once, and its name tells a reader nothing. The other setter class does the same thing with m_CSIIInterface, so I'll clean up both together. That fits the surrounding tidy-up, which drops redundant casts and an unused exception variable.

I'm keeping the explicit cast and folding it into the call instead of switching to `as`. An `as` would turn a missing interface into a null-reference failure instead of the InvalidCastException the comment promises. Arguments, order and return values stay the same. Tests should confirm that both setters still forward AudioSession and the value unchanged, and that the cast still throws when ISRSTruBass is not implemented.